When a stronger camera shake starts while a weaker one is still running, the weaker one keeps going. When it finishes, it ends the shaking state early and the newer, stronger shake gets cut short. The newer shake should fully replace the older one and run to its own end.

Right now each shake call sets isShaking and saveStrength on curMgr and fires a fresh DOShakePosition on trfCamera, with OnComplete wired to setFalseShake. Nothing keeps a handle to the tween. If a second shake starts while the first is running, two tweens drive the camera position at once. When the earlier one finishes, its OnComplete probably clears isShaking and whatever strength state setFalseShake resets, even though the newer shake is still running. Later shake decisions then act as if nothing were shaking.

I'll store the tween in a field, twShake, and Kill it before starting the new one. A plain Kill, without complete, does not fire OnComplete, so the stale setFalseShake never runs. Killing a tween that has already finished does no harm, and the null check covers the first shake. Other places that stop the camera or reset shaking should probably kill twShake too; that still needs a look. A test should start a long weak shake and then a stronger one. It should check that isShaking stays true until the second shake ends and that only one shake moves the camera.